The two-pane layout and the phone layout each keep their own rule for which root page (sessions, servers or settings) owns a given page. The rules are written twice and can drift apart. If they do, a page opened in one layout sits under a different root than it would in the other, and switching layouts changes what the user sees beside the page or where Back leads. Both layouts should always agree on a page's owning root, with one rule to maintain.

The two-pane navigation works out its panes with its own GetRootPage helper. Root view models, matched by exact runtime type, are their own root. An add-server page goes under settings, a server page under servers, and anything else under sessions. The left pane gets that root, and the right pane gets the page itself unless it is the root. The phone navigation has a separate rule in BuildHistory, with its own ordering and an explicit SessionViewModel case. Today the two happen to mostly agree. Any change to one that misses the other would make a page show under different roots depending on layout, which is exactly what a layout switch exposes.

Rather than keep the copies in sync by hand, I'll make the phone rule the single source. BuildHistory becomes internal static and takes the ViewModelManager as a parameter, and IsRootPage becomes static so it can be called from there. The two-pane side gets a small ShowPages helper that fills the left pane from the first history entry and the right pane from the second, if there is one. Both the constructor and the navigate path use it. The activation notifications then compare oldLeft against the new leftPage instead of a local root. I still need to confirm that BuildHistory always puts the root first and the page second, and never returns more than two entries.

Tests should check, for each page kind, that the two-pane left and right panes match the phone history. A root page should leave the right pane null. A subclass of a root view model should count as non-root. Navigating within the same root must not deactivate the left page.